Character icons need two more display options. One is a set of named part combinations for common cases: hiding cost, rarity and job; also hiding the level; showing only the class type; and leaving the class type off. The other is a silhouette colour that draws the icon solid black, for characters that should stay hidden. Callers should be able to ask for these by name instead of writing out bit masks.

Today the icon's parts are bit flags: FRAME, ICON, LEVEL, FORMATION, DEFEAT and others. ALL covers bits 0-15, and there are a few aliases such as BATTLE_ICON_SHI. Callers that want a subset must OR the bits themselves. The colour enum has NORMAL, DANGER and DISABLE. The switch that applies colours sets DISABLE to a 0.5 grey and has no black case.

I am adding named composites beside the existing aliases, so the masks live in one place. HIDE_COST_RARITY_JOB is FRAME | ICON | LEVEL. HIDE_COST_RARITY_JOB_LEVEL is FRAME | ICON. ONLY_SHOW_CLASS_TYPE is FRAME | ICON | FORMATION. WITHOUT_CLASS_TYPE is FRAME | ICON. Two of these share a value, and that is fine for a flags enum.

BLACK is a new colour value, placed after DISABLE so the existing values keep their numbers. It gets its own case that calls SetIconColor with an opaque black Color. I also add GRAY as an alias of DISABLE, so I do not need a second grey case.

A test should check that BLACK gives colour (0,0,0,1). It should also check that GRAY and DISABLE both give the 0.5 grey. Finally, it should check that each composite enables exactly its listed parts. Call sites that want these options probably still need updating elsewhere.